A variable's results submenu can plot the variable, its causes and its uses over the runs that hold it, but it cannot show a bar chart comparing that variable across entities. Today a bar chart has to be reached some other way. The submenu should offer a bar chart of the variable, showing one bar per entity, and it should be disabled when no run holds the variable, just like the plot entries. A test should confirm that choosing it opens a chart with one bar per entity and the right values.

MenuBuilder.AddPlotMenuItems fills a variable's submenu with "Plot <name>", "Plot Causes" and "Plot Uses". Each entry goes through an IAppCommandTarget plotting call, and each is enabled only when resultsContain is true. None of them gives a per-entity bar chart, although VBarChartView already supports PlotTypeEnum.BarChartVariable. I'll add a "Bar Chart" item that builds a VBarChartView for the single item. It takes the results filtered to ScenarioResult and the owner cast to Capsule, sets PlotType to BarChartVariable, and hands the view to app.RegisterNewDockablePanel. It gets the same Enabled flag as the plot items. Registering the panel directly avoids adding a new command method to the interface just for this one entry. The doc comment needs to mention the bar chart.

I can test this in the existing test class. Its App is a RealProxy, so I can intercept RegisterNewDockablePanel and keep the control it was given. The test builds a DXSubMenuItem and calls AddPlotMenuItems with resultsContain set to true. It then clicks the "Bar Chart" entry and asserts that the registered control is a VBarChartView.

The chart fills its series asynchronously, so the test has to give it the app, call Repopulate, and pump Application.DoEvents until series appear or ten seconds pass. It then checks that the plot type is BarChartVariable. It also checks that there is one point per entity, for Ann, Bob and Cid, and that each value equals that entity's savings at the first step, index 0. The existing bar chart test checks index 2, so I should probably confirm that index 0 is really the value the variable view charts. If the owner is not a Capsule, the cast yields null; I probably need to check how VBarChartView handles a null capsule.